The wizard's "drivers already installed" confirmation states its intent poorly. It asks for the look through the bare default name, which differs from how other plain prompts, such as the FIFO note, will be written. The localized button labels are recorded only in a trailing comment. The call should state both in its own arguments, and the prompt should behave and look exactly as it does today.

Today the prompt calls MPMessageBox.Show with Outlook.Default, the YesNo buttons and a comment saying the task dialog's button labels are localized. Any result other than Yes cancels quietly and keeps the page where it is. I want the look called Outlook.Normal, the alias for Default that the FIFO note also moves to, so both plain prompts use one name. The comment becomes a named buttonLabelsLocalized: true argument, so the compiler checks it and it cannot drift from the call. The new overload simply forwards to the five-argument Show, so the dialog, its look and the Yes check stay the same. Only the wording of the call changes.

I pass the flag by name on purpose. Show also has an overload taking detail, footer and closeOnDisconnect. A positional bool next to a TaskDialogButton could make overload resolution harder to read, and naming the flag binds it clearly to the new overload. A test should pin down that the prompt still shows with the default look and YesNo buttons, and that answering No leaves the page unchanged without reporting an error.